The Flurry event-logging calls on Android never release their Java wrapper objects. Every call to log an event or end a timed event leaves the Java class, the activity and the argument maps alive. Frequent analytics calls can pile up JNI references and memory. Each call should clean up after itself.

In the event-logging method, `args` is first set to one Java object and then reassigned to the result of `CovertDicToMap(parameters)` before `CallStatic("LogEvent", ...)`. The first object is probably a map made earlier in the method, and it is dropped without being released. `activity` and `jClass` are never disposed either, and the timed-event ending path behaves the same way. These are `AndroidJavaObject` and `AndroidJavaClass` wrappers holding JNI references. If they are left to the garbage collector, the local and global references build up, and timing is unpredictable when events fire often.

I'll dispose the old `args` right before reassigning it, then dispose the new map, `activity` and `jClass` once `CallStatic` returns. In the ending method, the map is created only in the branch with parameters, so it gets disposed inside that branch. The `activity` and `jClass` disposal happens after both branches.

I prefer explicit `Dispose` calls over wrapping everything in `using` blocks, because `args` is reassigned mid-method and that doesn't fit well with `using`. One gap remains: if an earlier call throws, for example when `version.current` is null, nothing gets cleaned up. Other Flurry methods likely need the same treatment and still need a look. A test should check that repeated logging keeps working and that the Java side still gets the same event id, map and timed flag.